When an insert instruction's key column is supplied as a MagicField, for a new row that other instructions refer to by its MagicNumber, the insert does not take that MagicNumber. It also sends the key even when it has no value. Later references to the new row then fail to resolve. The insert should take the key's MagicNumber and let the database assign the key when the field is empty.

Right now Ecrire computes the AutoCalCuls, opens the command, and builds the column and value lists from every Field, whatever it is. When the key column named by NoInterneColonne comes in as a MagicField, nothing carries its MagicNumber over to the instruction's own MagicNumber. Rows that designate this new row by that number therefore have nothing to match against. The empty key is also written into the INSERT. Instead it should be left out so the database generates it.

I plan to find the MagicField whose trimmed name equals NoInterneColonne, compared case-insensitively. If its GetMagicNumber() is not null, I copy that number into MagicNumber. While building the columns, I skip that field only when GetValue(Contexte) returns null. A key that has a value is still inserted. Several things need a look. I need to check that GetValue is safe to call before the insert. I also need to see how MagicNumber is later bound to the generated key. Tests should cover three cases: a null-valued magic key is omitted and still takes the number, a magic key with a value stays in the INSERT, and an ordinary key is unchanged.